Level 13's golden-letter tutorial misbehaves. Pressing OK should start the hand demo once that step's animation has finished. The player's own word should stop the demo, and "Got it" should close the tutorial cleanly, without exceptions from tutorial or demo code. The demo can also carry state into a later one: the crossword tutorial's demo on level 21, on the same play screen, should show a word from level 21, not the word the earlier demo picked. These first-run tutorials teach the mechanics, so they need to work reliably.

Three places seem to combine here. The first is the timeline player: when a timeline has no time left to wait, it probably invokes onComplete right away, inside Play itself. Anything that reacts to "step animation ended", such as starting the demo, then runs in the middle of the caller's code. I'll make it yield one frame when elapsed is zero, so the end always arrives on a later frame. The second is CloseView: without an effect it runs the exit-end callback and unloads the view immediately. The caller's remaining lines then touch parts that are already gone, and a second close of the same view unloads it again.

For CloseView, I'll defer the no-effect path by one frame through WaitForFramesDo. I'll also add an m_Closing flag so that a view that is already closing, or a null view, returns early. The flag is cleared inside the closed callback. Deferring is simpler than auditing every caller for lines after CloseView. The cost is that the view stays in place for one frame, so a ViewTests case should check this: two closes in a row keep the Poly2TriTest part alive, and after a couple of frames the view is gone, onClose has fired exactly once, and the log has no exceptions.

The third place is CoreController. StartSimulatePlay1 remembers wordIdx, but stopping the demo doesn't forget it. So I'll reset gestureWordIdx to -1 where simulatePlaying is cleared, and update the doc comment to match. The TutorialTests case then plays level 13 through OK, the ART swipe, Continue and Got it. It jumps to level 20, clears the interfering popups, finishes the level, and asserts that the level is 21, that simulatePlaying is set, and that no exceptions from tutorial or demo code are logged.